The TLV/ASN.1 helpers mishandle two cases. A node parsed from a buffer with extra bytes after the element should return only that element's bytes. Encoding a positive integer whose top bit is set, such as 128, must add a leading zero byte so it does not decode as negative. Both need fixing and testing.

When `TlvNode` is built from a byte array, `GetBytes()` probably returns the whole buffer rather than just tag, length and the declared content. That matters whenever DER elements are sliced out of larger structures. The fix is to cut the element to its declared length when parsing, not to make callers trim the input. I also suspect `Asn1Converter.EncodeInteger` writes the minimal big-endian bytes without checking the sign bit, so 128 comes out as a single 0x80 and reads back as negative. It needs a 0x00 prefix whenever the top byte's high bit is set.

For the tests, I append 05 00 to an existing DER sample and check that `GetBytes()` still equals the original. I also check that 128 encodes as 02 02 00 80. The existing expectations must still hold: 300 as 02 02 01 2C, 0 as 02 01 00, and decoding of 300.